The receive buffer in the network reader is sized with a bare 28 in two places: the field initializer and the reallocation before each new read. It should take its size from the one definition of the event message length, so the two places cannot drift apart.

Today ReceivedData starts as a 28-byte array. In the read callback, before calling NStream.BeginRead with ReceivedData.Length as the count, it is allocated again with another literal 28. The doc comment says 28 is the size of one event message. Since the number is written twice, anyone who changes the message size has to find both copies. If only one is changed, the first read and the later reads would ask for different amounts. I want both allocations to use MESSAGE_LENGTH. It probably already lives in this class next to the parsing code, but I still need to confirm that, and check that its value is 28 so nothing changes at runtime.

I am keeping the per-read reallocation and the ReceivedData.Length count exactly as they are. This is only a sizing cleanup, not a change to how partial reads are handled. The summary comment still gives 28 in words, which is fine while the value matches. A test should check that each BeginRead gets a buffer of exactly MESSAGE_LENGTH bytes, both on the first read and after a read completes.